DeviceLinkAdjustSaveView, the view with the name and comment boxes, derives from ColorResourceManagerView, and its header comment says its behaviour comes from that base view. It should be an ordinary control-library UserControl, like the other simple dialog views, with an accurate header comment.

Right now the code-behind declares DeviceLinkAdjustSaveView as a partial class inheriting ColorResourceManagerView. Its constructor only loads the XAML. The file comment says its behaviour comes from the base view and from the view model that DeviceLinkAdjustSaveFactory binds. The sibling views in this area, such as CalibConfirmPrintView, CalibSelectReaderView, CalibDensityColorsView and PaperSizePropView, derive from TalviTec.PPSP.Controls.UserControl. So I switch the base class to that fully qualified type. I use the fully qualified name so it cannot clash with System.Windows.Controls.UserControl. I also rewrite the header so it credits only the view model.

Because this is a partial class, the XAML root element probably also has to become the control library's UserControl. Otherwise the generated half will disagree about the base type and the build will fail. I still need to check that nothing casts this view to ColorResourceManagerView or relies on behaviour that base provided. A test should confirm that the factory still builds the view, binds it and shows the name and comment boxes.